Disposing any of the COM event providers in this file, such as the period-preference, include-location, less-than-minimum-reason, general-scheduling-options and programme-of-study providers, does not actually tear anything down. Sinks that were advised on the connection point stay connected. The connection point object is never released. Events can keep arriving for handlers that consumers consider gone. Each provider should, when disposed or collected, unadvise every sink it registered and release its connection point. It should tolerate having no connection at all, and it should tolerate being cleaned up more than once. The same holds for the sibling providers elsewhere in the project.

Each provider's Dispose gets the `Finalize` method from `typeof(object)` by reflection, with non-public instance binding flags, and invokes it on `this`. The comments around it say it then suppresses the GC finalizer, so that the teardown runs once through the same path. The providers, though, declare no finalizer of their own. The reflective call therefore runs the base `Object.Finalize`, which does nothing. The sibling variant that calls `GetType().GetMethod("Finalize", ...)` probably lands on the same empty base method. The providers keep the connection point in `m_ConnectionPoint` and the advised sinks in `m_aEventSinkHelpers`, and neither is touched on Dispose. The cookies are never unadvised, and the RCW is never released.

The fix that matches the existing Dispose contract is to give each provider the finalizer that Dispose already assumes it has. Calling it by reflection will then reach real cleanup code. I could instead move the cleanup into a private method and call it from Dispose, but that would mean rewriting every Dispose body and its comments. It would also leave nothing for the GC path to run when a consumer never disposes. A finalizer covers both routes: Dispose runs the finalizer explicitly and then suppresses it, and an undisposed provider is still cleaned up when it is collected.

In the finalizer body I take `lock (this)`. The add and remove accessors probably lock on the same object, which still needs a look. If so, teardown cannot interleave with a sink being advised or unadvised. When `m_ConnectionPoint` is non-null, I walk `m_aEventSinkHelpers` by index and cast each entry to the provider's specific `_SinkHelper` type. I call `Unadvise` with its `m_dwCookie`, then pass the connection point to `Marshal.ReleaseComObject`. Afterwards I null out both `m_ConnectionPoint` and `m_aEventSinkHelpers`.

Clearing both fields makes a second run a no-op: a Dispose followed by a late finalizer, or a repeated Dispose. The null check also covers a provider that never had a handler attached. The constructor only stores `m_ConnectionPointContainer` and does not obtain a connection point until the first add, so such a provider has nothing to release. Everything is wrapped in a catch-all for `System.Exception`. Finalizers must not throw, and on the finalizer thread the COM server may already be gone, making `Unadvise` fail. If `Unadvise` throws partway through, the remaining sinks and the release are skipped. I accept that rather than let an exception escape a finalizer.

The same body has to go into every provider: the five in this file and the sibling providers elsewhere in the project, each with its own sink-helper type. These include the student-group, include-post-SCs, staff-members, HC-same-time-activity, journey, SC-avoid-overtime, SC-preferred-starts-collection, application and locations providers. The Dispose bodies differ slightly between files (`typeof(object)` versus `GetType()`, and different comments). I leave them as they are, since they all resolve to a virtual call that will now reach the override.

A test should attach two handlers through a provider to a fake connection point container, then call Dispose. It should check that `Unadvise` was called once for each cookie handed out by `Advise`, and that the connection point was released. Calling Dispose a second time must not call `Unadvise` again or throw. Disposing a provider that never had a handler must not touch the container. A connection point whose `Unadvise` throws must not make Dispose throw.